The cable-line code (KlChecks, PitSize, ClosedCrossing, CableLinePlanner, SlopeNorms and related classes) gets its culture names, number formats and warning fragments from a helper type `ahu` in a namespace called `aea`. Those names say nothing about what the type does. A reader of the trench-distance warnings or the pit-size serialization cannot tell where the text comes from. The shared string table should be reachable under a descriptive namespace and type name, so the code reads clearly and is easier to maintain. The text that is produced, and the way values are formatted and parsed, must stay exactly the same.

Right now every class in the Kl area pulls its strings from `ahu` through `using aea;`. That covers the culture name passed to CultureInfo.GetCultureInfo, the format patterns given to Fmt and ToString, and the pieces of the warning messages, which KlChecks joins with `+` around nameA, nameB, the formatted distances and n.ReserveSource. The behaviour works. The trouble is that the names are unclear, so nobody can tell from a call site that this is the project's string table. I want the table under Ixdavel.Core.Text as CoreStringTable, next to the Ixdavel.Core.Kl code that uses it.

I am doing a straight rename of the namespace and the type. I keep the member names (f, Tv, av, Db, H, eo, C, PN, cN and the rest) as they are. Renaming each accessor would mean knowing and naming every string. That is a much larger change and easier to get wrong, and it touches text I have no reason to reword right now. Swapping only the qualifier keeps every call site the same shape. The way messages are built also stays as it is: the crampedM > 0.5 and betweenM > 0.5 thresholds, the argument order, and the Ru culture used in Fmt. Each consumer file needs its using directive changed and each `ahu.` reference updated. PitSize, ClosedCrossing, CableLinePlanner and SlopeNorms are in the same batch, and other files that reference the table probably need the same treatment, so a full-solution build is the real check that nothing still points at `aea`.

Tests should pin down output, not structure. I want the KlChecks warnings for a cramped stretch and a between-norms stretch compared character for character with what they give today. I also want PitSize.Serialize and Parse to round-trip, with text that is not exactly three numbers still giving an unset pit. ClosedCrossing.Serialize should be checked with an empty depth and with a depth present. Finally, the Ru culture should still resolve to the same culture.